Two scene tests each repeat the same block that switches the thread culture to de-DE, runs a step, and restores the culture. That duplication invites drift and mistakes. I want one shared way for any scene test to run a step under comma-decimal culture, with the original culture always restored.

Right now PileTests (calling piles.AreaPilon) and SightLineTests (calling scanner.DrawMeasurementRays) each save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("de-DE"), run the call inside a try, and put the saved culture back in a finally. The logic is correct, but it is copied word for word. Any new culture-sensitive test would copy it again, and a copy that drops the finally would leak de-DE into every later test on that thread.

PileTests derives from DrawingScene and SightLineTests from Scene, so the base Scene class is probably the common place for a protected static helper that takes an Action. Both calls are parameterless, so they can be passed as method groups. The helper still has to restore the culture when the action throws. The tests should keep checking the same things: pile scales of 2f and wall line width 0.05f under de-DE.